The module that handles objective selection and turret turning still shows its dialogs through the old VelmeTro.GUI.LMSMessageBox class. The GUI library now exposes this message box under the name RALVONOMessageBox, and sibling modules in LASLife.Modules and LASLife.Process are moving to it. This module has to follow. Otherwise it keeps depending on the old name and may stop building once that name is gone. User-visible behaviour should not change at all: same texts, same captions, same Yes/No prompt and same alert-style error boxes.

In this file every user-facing dialog goes through fully qualified VelmeTro.GUI.LMSMessageBox calls. Those calls are the manual-turn hint, the YesNo "Do you want to turn turret automatically ?" prompt after ReasonableTurnCheck fails, and the catch block that sets IsAlertBox = true before showing ex.Message. Two initialization failure paths also use it, "Can't initialize objectives." and "Can't initialize multi function port." The GUI library's message box is now called RALVONOMessageBox, and the other modules are switching over, so this file is one of the places that still needs converting.

The change is a straight rename at each call site, keeping the full VelmeTro.GUI qualifier as the file already does. In the Process code a sibling file instead uses a using alias. That would also work here, but this file never imports the type, so adding an alias just for these calls is not worth it. Qualified names keep the change small and match how the file already reads. Argument lists stay exactly the same, and so does the order of setting IsAlertBox before Show, so the DialogResult.Yes check for the turn prompt is untouched. I also leave LMSLabel, LMSLinkLabel and other LMS controls alone unless the library has renamed them. Only the types that were renamed should move.

I still need to search the whole project for any remaining LMSMessageBox references. A build will catch any I miss if the old type is removed. For testing, I want to check that the YesNo prompt still returns Yes and leads to an automatic turn, that the alert flag still applies to the exception dialog, and that both initialization error messages appear with unchanged text.